The two player-scene tests, one for a failed in-app purchase and one for a repeated spell-point request, do not start the game the way a player does. They skip login, build their shop pack, area, spell category, sharing setup, spell and hero by hand through reflection, and start the shop themselves. They therefore test a setup the game never produces and can miss gaps in the real startup. Both tests should reach their scenario through the real start: agreement accepted, user loaded, real game data. One test's leftover state must also not leak into the next.

Right now the purchase-failure test builds an `InAppPurchaseDefinition` with `ScriptableObject.CreateInstance`. It fills `productIdOverrides` through reflection and adds the pack to the database's `IapPacks`. It then cuts the area chain down to one area with `ChainOfOneArea`, which nulls `nextArea`, forces the id to 1 and sets the user's `AreaDefinitionId`. Finally it casts the service to `UnityShopService` and calls `Init` itself. The spell-sharing test goes further. It sets a player tag, makes empty assets through a private `Program.CreateEmptyAsset`, and wires a category, a `SpellSharingDefinition` entry, a spell definition and a `Hero` together by field name. All of this is the test's own picture of the game's state, not the state the player code reaches.

The cause is simple: no user has logged in when these tests run, so they fake the parts of a logged-in user they need. The scene already shows the user agreement. I want a helper that clicks its `ConfirmButton`, waits for `UserLoadedSignal`, and returns the loaded `User`. Once that user exists, the shop config should start the shop with the data's own packs. So the test only waits for `IShopService.IsInitialized` and takes the first of `AvailablePackages`. Hardcoding "pack.small" would tie the test to one product id. The sharing test can take the active hero's spell list and pick the first spell for which `GetSharingState` reports `CanBeRequested`. That keeps the question "which spell can be shared" in the game's hands. The clan still has to be set by hand, because a new player has none. Its member tag should come from `user.PlayerTag`, not "P1".

I could keep the reflection setup and only add login on top. But then the hand-made areas and packs would fight the loaded ones, and private field names would keep breaking the tests. Dropping them also removes the `Instance` binding flags, `EmptyAsset`, `ChainOfOneArea` and several usings. For the backend to hand out a real new player, the server should take `GameData.NewPlayerSetup()` and not a bare `NewPlayerSetup`. I still need to check that this gives a hero with spells and an area that has spell sharing.

Edge cases. If the data has no packs, `AvailablePackages[0]` throws, and if no spell can be requested, `First` throws. Both would be honest failures about the data, but the messages would be unclear, so I'll give `RunUntil` a message where I can. That assumes the overload with a message exists, which still needs a look. Login can also hang, so that wait needs a clear message too.

Logging in starts timers, and the timer service stays subscribed to `UnityUpdateSignal` for the app's life. Once a user is loaded, those timers would keep ticking into the next test, so teardown has to clear that signal's listeners. I'll also run `Engine.Reset()` before `TearDown(null)`, probably so the engine stops while the context it uses still exists. I should confirm that order against both methods.

The tests should pin down two things. First, a purchase of a real listed product fails exactly once, with that product's id. Second, a second spell-point request for the same spell is refused while the first is pending. Both must hold when the scenario is reached only through the normal startup. Running the two tests one after another in either order should show that nothing leaks between them.